In the installer page model, two methods look up the earlier uninstallation page through a local variable named `unInsPage`. The abbreviation is hard to read and easy to misread. The name should state plainly that it holds the uninstall page, so the code reads clearly, without changing how the installer behaves.

Both the try block near the start of the install logic and `PushComponents` call `FindPreviousPageModel(typeof(UninstallationPageModel))`. Each stores the result in a local `AbstractPageModel` named `unInsPage`, checks it for null, casts it with `as UninstallationPageModel`, and copies `IsInstallationAfterUninstallAll` into `isUninstalledBeforeinstalled`. The logic is correct. The only issue is the name: "unIns" is a cramped abbreviation that reads like "un-ins(tance)" as easily as "uninstall". I'll rename the local to `uninstallPage` in both places. I could pull the duplicated lookup into a helper, but that is a larger refactor and not what's asked. A purely local rename touches nothing outside these two methods.

Each variable is method-local, so no other file or caller is affected. I still need to check that no other local named `uninstallPage` already exists in either method. I'll leave `isUninstalledBeforeinstalled` alone even though its casing is odd. Renaming that field would reach further than these two locals. No new test is needed. Existing tests of the install flow should keep passing, and it still needs a check that the code compiles.